The login page code-behind carries noise: it imports log4net even though nothing in the file appears to use it, and it mixes `this.XYRequest` with bare `XYRequest` when reading form fields. Clean this up so the file reads consistently and its dependencies reflect actual use, with no behavioural change.

In the login branch, the file reads the validate code, user name and password through `this.XYRequest.GetFormString(...)`. A few lines away it reads `userType` through plain `XYRequest.GetFormString`. Both refer to the same member, so the `this.` qualifier adds nothing and only makes the style inconsistent. The `using log4net;` directive at the top also looks unused here. I still need to confirm that no `ILog` field or `LogManager` call remains anywhere else in the file before I drop it, because otherwise the build will break.

I'll remove the `this.` prefix and keep the bare form that the file already uses, rather than adding `this.` everywhere. No local variable or parameter in these blocks is named `XYRequest`, so dropping the qualifier cannot change which member is resolved. Logic, messages such as the captcha error text, and `CheckCode` and `UserReg.Login` stay exactly as they are. No new test is needed. A clean compile, plus the existing login flow still accepting and rejecting credentials and the vcode as before, is the check that matters.